The MainViewModel partial file that holds hardware-claim display and capture-device handoff code has collected many unrelated members. It now also carries the membership unlock properties, offline lease restore after an entitlement refresh, the MS2130S device check, the planned-startup expiry fallback timer, and the handler for a failed claimed capture start. That makes it hard to find code and to review changes. I want these members grouped with the concerns they belong to. The app's behaviour, logging and thread-affinity rules must stay exactly as they are now.

This partial of MainViewModel holds several unrelated groups of members. The first group is membership: IsImageAdjustmentUnlocked, IsGifExportUnlocked, IsHighlightUnlocked, IsReplayUnlocked and IsSilentReplayUnlocked all call CanUseMembershipFeature, and there is a private IsCapabilityUnlocked helper. The second is entitlement: the lazily created OfflineLeaseCache and OfflineLeaseAfterRefresh, which runs after a sync. The third is capture: IsExactMs2130s, plus the planned-launch members SchedulePlannedStartupExpiryFallback, ReleasePlannedStartupExpiryOwner, RecheckPlannedStartupAfterExpiryAsync and HandleClaimedCaptureStartFailureAsync. These groups sit between the hardware-claim display code, ResolvePhysicalSwitchSourceVidPid and the cold-handoff logic, so the file no longer reads as one topic.

Nothing here is broken. The problem is how the class is laid out. Other partials of the same class are being thinned in the same pass. ClaimHardwareMembershipAsync, RequiresCommercialCreationAllowance, the beauty preset and status members, ObserveManagedAudioTaskCoreAsync and IsCurrentCaptureSession are all leaving their current files. ObserveManagedAudioTaskCoreAsync is still called from where it sits now, so it has to land somewhere else in the class. My plan is to move each member whole into a partial organised around its concern, not delete it.

I am keeping these as members of the partial class and not pulling them into separate services, even though the code might suggest that. They depend on a lot of private state: _entitlementStore, _entitlementSync, _accountTokenStore, _accessTokenProvider, _plannedStartupExpiryCts, _plannedStartupExpiryRequestId, _activePlannedCaptureLaunch, _plannedOuterValidationResult, _dispatcherQueue and _disposeStarted. A separate service would need all of that passed in or exposed, and that widens the surface for no gain. Moving them between partial files keeps member access the same. It also means existing callers compile unchanged whether a member sits next to them or not. CancelPlannedStartupExpiryFallback and IsPlannedTierZeroDeliveryHealthy stay in this file for now. The expiry scheduler will call CancelPlannedStartupExpiryFallback across files, which is fine inside one class.

Moving the code verbatim matters more than tidying it, because much of the behaviour hangs on small details. Re-arming the expiry timer for the same RequestId is a no-op. ReleasePlannedStartupExpiryOwner clears the slot only through CompareExchange against its own owner, so a timer that was already replaced cannot remove its successor. The recheck waits for ClaimTtl plus 500 ms. If it cannot reach the UI thread, it releases the owner itself, and on the UI thread it checks _disposeStarted again. OfflineLeaseAfterRefresh does not log the "no_cache" and "online_session" outcomes. It clears the cache when the store refuses a lease, and it advances the trusted floor on success. HandleClaimedCaptureStartFailureAsync records _plannedOuterValidationResult even when no matching launch is active. I will carry the explanatory comments over with the code so that this reasoning stays next to the members it explains.

Beyond the moves themselves, I need to check a few things. Each destination file needs the usings these members rely on, such as Path, Volatile and Interlocked. Any using left unused here should be dropped. I also need to make sure no member ends up defined twice or lost, especially ObserveManagedAudioTaskCoreAsync and IsCapabilityUnlocked. Whatever reads the unlock properties through bindings probably depends only on the property names, which stay the same, so XAML should not need to change. That still deserves a quick search.

Since the intent is no behaviour change, the main check is a clean build and the existing test suite. Where tests reach these members, they should pin down a few things. Rescheduling with the same request id must not replace the armed timer. A replaced owner must not clear its successor's slot. A claimed start failure for a non-matching request must leave the active launch alone but still record a failed outer validation for the previous generation. A refresh failure that is not offline-type must leave the lease unrestored.